The add-in test fixture carries its own private recursive directory-copy helper. Another test file in the same namespace has a near-identical copy routine. The two should not drift apart, so the add-in tests should use one shared copy routine for staging the sample solution data.

Right now the add-in test setup calls WixSetup.Run, then copies the "data/addin" folder from the base directory into a fresh temp folder through its own private static Copy. That Copy creates the target, copies each file, and recurses into subdirectories. The static Copy in the Conversion class in the other test file does essentially the same thing but is private by default, so this fixture cannot reach it. That is why the duplicate exists.

I could move both into a new shared utility class. Making Conversion.Copy internal and calling it from here is smaller, and the two are already in the same test assembly and namespace. I'll delete the local Copy and point the setup at Conversion.Copy. The behaviour should match, but I should compare the two bodies to confirm, including how each handles existing files, since File.Copy without overwrite throws on an existing destination. The temp folder name includes a GUID, so that collision should not happen here. The existing add-in test should still stage the solution and pass unchanged.